The user controller contains leftover throwaway names that make it harder to read and maintain. The change-password action is called ChangePasswordAsync2. The bulk-delete and lookup actions also use vague locals such as appId2, lst and tempid. Please give these clear, descriptive names so the controller reads consistently. The route, the permission and the behaviour must stay exactly as they are.

The PUT "{id}/changepassword" action is declared as ChangePasswordAsync2. The trailing "2" is unclear and suggests a duplicate that does not exist. I want it named ChangePasswordAsync to match the rest of the async actions. The route attribute and PermissionJWT(AppFunctionModel.UserUpdate) decide how it is reached, so renaming the method should not change the HTTP surface. I still need to check that no other ChangePasswordAsync overload with the same signature exists in this controller, or the rename won't compile. I also need to check whether anything uses the action name, for example nameof, CreatedAtAction or route-generation helpers. The parameter alignment only needs re-indenting to the shorter name.

In the delete-range action, appId2 holds appId ?? u.ApplicationId. I'll call it applicationId, and call the list of user names names. The flow stays the same: delete the range, fetch the names, and if the list is non-null, flush each name's cached authentication. In the find-by-id-or-email action, the parsed Guid tempid becomes userId before it is passed to FindAsync. These are pure renames of locals, so there are no new edge cases. Existing tests for these endpoints should keep passing without edits. If any test calls the controller method directly by name, it needs to switch to ChangePasswordAsync.